`Sql.Read<T>` cannot fill a property typed as an enum when its column holds an integer. Rows with enum-typed fields should be readable straight from procedures such as `exm_doc_list`. Callers should not need an int property and a manual cast afterwards.

`Sql.Read<T>` matches result columns to properties by name. Properties with no matching column, such as `NotAColumn`, keep their initial value. The conversion from the column value to the property type is probably a general type change. That kind of conversion typically handles plain types but breaks, or gives no usable value, when the target is an enum and the database returns an integer. I need to confirm this in the mapping code. The fix belongs in that one conversion step. If the property type is an enum, I should convert the raw value through the enum's underlying type rather than the enum itself. Every reader would then benefit, and callers would not need a special case.

There are edge cases. A nullable enum should unwrap to its inner type, and a DBNull value should keep the existing null handling. Integer widths other than the enum's underlying type must still convert. Integers that no enum member defines will probably still come through as raw values, which matches how C# treats enums. The test reads `exm_doc_list` into a row with a `DocNo Isn_Doc` property. It checks that the first two rows come back as `DocNo.First` and `DocNo.Second`, which pins down the integer-to-enum path.